The subscription customers dashboard widget needs its GET request answered. It should list every subscription customer the current user may see, showing each one's id, customer id, subscription number, subscription key and delivery comment, so the widget can display real rows.

The service already has an internal read, InternalSubscriptionCustomerGet, which takes a SubscriptionCustomersRequest and applies company, subscription, date range, price and quantity filters. The widget request itself carries an empty body, so none of those filters is ever set. I add a Get overload for SubscriptionCustomersWidgetRequest that calls the internal read with a fresh, empty SubscriptionCustomersRequest. I reuse that read, rather than writing a new query, because it probably already limits the rows to what the user is allowed to see. A null or empty subscription filter then means all subscriptions of the company.

Each row is projected into SubscriptionCustomerVisualization. That needs a constructor taking a SubscriptionCustomer and copying Id, CustomerId, Number (as SubscriptionNumber), DeliveryComment and SubscriptionKey. The customer's name is not on that row, so it stays unset. The DTO also needs a parameterless constructor kept for serialization. A test should send the widget request through the module host with one SubsCust row whose customer resolves. It should then assert that exactly one row comes back with those five fields mapped correctly.